The follow-AI camera test checks behaviour by reaching straight into the ProCamera2DPanAndZoom component through the game manager singleton. That ties the test to internals. The test should observe the camera's follow targets and pan state through the game host's text commands, the same way it observes everything else.

Right now the test takes `MSingleton<GameMainManager>.Ins.proCamera2DPanAnd` and asserts on its `enabled` flag after each toggle of BtnFollowAI. So the test depends on how the manager exposes that component. It also only checks panning, never which target the camera actually follows. The host already answers "show audio" and prints component state in trees. I'll add a "show camera" command that reports the Main Camera's position, orthographic size, its ProCamera2D target names and whether ProCamera2DPanAndZoom is enabled.

Targets with a null TargetTransform should be skipped so a stale entry doesn't throw. Numbers use the invariant culture. With follow on, the test expects "targets=[PoliceB89] pan=off". With follow off, it expects "targets=[] pan=on". The existing position checks stay as they are. Beyond the camera, I'll have the tree printer report Animator state and Spine animation and skin too, so the fish test can assert "anim=yu_play" in the same way.